Across the generated invoker bindings, the comments describe the method-ID cache as a static field that is looked up once per process and shared by all instances. That is not how the cache is described as working here, where it is held per invoker. The comments should describe it accurately so readers don't reason about lifetime or sharing wrongly.

In OrElse, the comment says the ID for orElse is cached "in a static field" for every later call. The surrounding code only checks id_orElse_Lorg_renvavo_core_interfaces_IAST_ against IntPtr.Zero and fills it from JNIEnv.GetMethodID against class_ref. Nothing in these lines declares it static. The companion comments elsewhere are being reworded to say the lookup happens once per invoker and that the cache is an instance field tied to its class_ref. So this comment should drop the word "static" and just say "a field". The race note still holds: two threads may both see zero and store the same ID.

This is comment-only, so no behaviour changes and no test is needed. I am keeping the wording consistent with the other invokers, and I still need to check the declaration of the field in this file against the new wording. The other unshown invoker files probably need the same sweep so no "static" or "once per process" phrasing is left behind.